When a dialog's positive button is tapped and the caller's action opens another dialog before it finishes, the "don't ask again" choice gets checked and stored against whichever dialog is current afterwards. That loses or misattributes the user's choice. It should always apply to the dialog that was clicked.

HandleDialogPositiveAction awaits _buttonPositiveClickedActionCurrentDialog and only afterwards reads _currentDontAskAgainKey and _currentVisibleDialog. Those are shared fields. If the awaited action shows another dialog, or otherwise changes which dialog is current, the fields probably point at the new one by the time the check runs. Then the wrong toggle is read and the wrong key is saved, or nothing is saved because the new dialog has no key. The fix is to capture the key and the dialog into locals at the top of the method, before the await, and use those in the check and in SetDontAskAgainForKey.

The order stays as it is: the key is still stored only after the caller's action completes. The isChecked argument stays unused for this decision, as the comment says. Capturing is the smallest change that removes the dependency on shared state without reordering anything. A test should open dialog A with a key, have its positive action show dialog B with a different key or none, check A's toggle, click positive, and assert that A's key is saved and B's is not.